The Roadworks paint-shop screen no longer builds against the shared framework. The MM.UI import is obsolete. The unqualified `Constants.Vectors` references are ambiguous now that a CR.Constants namespace exists. The scene transition to the road game still uses the old direct-load call, but scenes are now meant to load through the addressable path. The screen should compile, scale the colour masker exactly as before, and move on to "Roadworks_Game" the way the other Roadworks screens now load their scenes.

Right now this class imports MM.UI and refers to `Constants.Vectors.Zero` and `Constants.Vectors.One`. It uses them to reset `carlColorMasker` at startup, to shrink the masker back after a car is assigned, and to grow it to `colorMaskerTargetScale` before Carl goes up in the air. Inside namespace CR, a bare `Constants` now probably resolves to the CR.Constants namespace rather than the shared framework's type, so those references break. Two places move to "Roadworks_Game" through `ScenesManager.FadeAndLoadScene`: the shortcut when `numberOfTouches > 3`, and the end of the lift sequence. Both are guarded by `isLoadingScene`.

I'll fully qualify the constants as `ELLEDEX.Constants.Vectors`. I could add a using alias instead, but the other CR scripts that touch these constants are being qualified the same way, and consistency across the module is worth more than brevity. The MM.UI using goes away since nothing here needs it. Both scene loads switch to `FadeAndLoadSceneAddressable`, matching the paint-shop load elsewhere. I keep the `isLoadingScene` guard on both calls so that a fast fourth touch during the lift still can't trigger a second load. That guard matters more with an asynchronous addressable load.

Elsewhere, the callers of `ScenesManager.Fade` now pass a duration, and other files need the same namespace qualification. I still need to check that "Roadworks_Game" is actually registered as an addressable key, because a plain build-settings name may not match. A test should cover that a fourth touch loads the game scene exactly once. It should also check that the masker tweens start from zero and end at `colorMaskerTargetScale` as they do now.